The core project no longer builds because the settings view model still uses the old enum member names. The measurement, consumption, date and time format enums, and the user-type enum, now come only from the shared API enums namespace, which names its members differently. The "no choice stored" marker is called Unknown there, not NotSelected. The settings screen should compile against the shared enums and behave as before: the same defaults, the same handling of a missing selection, and the same first-login navigation for Salesforce users.

Today the settings view model imports both TechnicianTool.Mobile.Api.Shared.Common.Enums and TechnicianTool.Mobile.Api.Models. It refers to MeasurementType.USA, DateSeparatorType.Slash, DateFormatType.MonthDayYear and TimeFormatType.HourMinute12 as defaults. It uses NotSelected as the sentinel in the measurement and consumption fetches and in DoSave, and it checks UserType.SalesforceUser for the first-login path. With the enums consolidated into the shared namespace, none of those member names resolve. The second import either no longer supplies them or leaves the type names ambiguous.

The fix is to drop the TechnicianTool.Mobile.Api.Models import so that each enum resolves to the shared definition, then map each old member to its shared equivalent. The mappings are USImperial, SepForward, DateMMDDYYYY, Time12Hour, Unknown for the sentinel, and SalesForce for the user type. I prefer this to aliasing the old names or keeping both imports. Aliases would preserve a second vocabulary for the same values, and two imports invite ambiguity. The login service and the data service are moving to the shared names too, for example Unknown in place of None, Success, Prirator and PostInspection, so the settings screen should use the same names. I also update the comments that mention NotSelected, so they don't describe a member that no longer exists.

The navigation call needs attention as well. NavigationViewModel.SelectFirstViewStatic is going to take a navigation service, not the calling view model, so I pass NavigationService. I still need to confirm that this property exists on the base class and is the right instance to use here.

The sentinel is persisted, so I have to be careful with it. DoSave writes the enum member name as a string whenever a selection is null, and InitUserSettings parses that string back. A device that saved "NotSelected" or "None" under the old names will hold a string that no longer matches any member. I need to check what InitUserSettings does when parsing fails. Ideally it falls back to Unknown or zero and does not throw. The same applies to the stored UserType string: the first-login check compares it with UserType.SalesForce.ToString(), so whatever writes UserType must use the shared enum as well, or the flag is never cleared.

Two places depend on the zero value. _defaultConsumptionType is never assigned, and its comment says it keeps the enum's zero value as the fallback used when the stored consumption type is the sentinel. The date-separator branch compares the stored value against 0, not against a named member. Both only hold if Unknown is the zero member of the shared enums, which I should verify rather than assume. If it is not, the date-separator check would treat a missing choice as a real one.

Tests should pin down several things. DoSave with every selection null must store "Unknown" for all five settings. A stored Unknown measurement must select the USImperial default once the list is fetched. A stored value missing from the fetched options must still leave the selection null, which DoSave then saves as Unknown. A Salesforce user on first login must have IsSalesforceFirstTimeLogin cleared and be navigated to the first view, while any other user just closes the page. A parse test for a legacy "NotSelected" string would also show whether old installs recover cleanly.